In the alarm setting window, the alarm time label does not show its proper translated caption. Every other label on that form reads the alarm-settings text, but this one does not. It should show the correct alarm-time text in every supported language.

While setting up the alarm setting form, the code fills each control's Text through Language.GetValue with a section and a key. All the neighbouring controls use the "AlarmSetting" section with keys "AlarmSetting-0" to "AlarmSetting-5". The exception is lbAlarmTime, which asks for "AlarmSetting-3" under the "ColumnsCheck" section. That key belongs to the alarm settings, so the lookup probably finds nothing under ColumnsCheck, or finds the wrong entry. Either way the label ends up with an empty, fallback or unrelated caption. It looks like a copy-paste slip from code that fills the columns-check form.

The fix is to point this call at the "AlarmSetting" section and leave the key as it is. I would not add an "AlarmSetting-3" entry under ColumnsCheck in the language files, because that would spread the mistake into the data. I still need to check that each language resource really defines AlarmSetting-3 under AlarmSetting, so the fix works in every language. A test should open the form in each language and check that lbAlarmTime shows that entry's text.